The static constants on STBrType are never set. The schema type and the PAGE, COLUMN and TEXT_WRAPPING values are all null. Any code that compares a break type against them, or that calls a factory method relying on the schema type, fails. These fields need real values.

Right now STBrType declares `type` and the three Enum constants as static readonly fields with no initializer, so they stay null. The same problem shows up across several sibling schema types such as STPane, STSheetState and STOrientation. Setting them in a static constructor would work. I prefer inline initializers because they keep each value next to its declaration and match how I'm fixing the sibling types. `type` comes from XmlBeans.typeForClass on typeof(STBrType). Each constant comes from Enum.forInt with the matching INT_ code. The existing comment says those codes are 1 for page, 2 for column and 3 for text wrapping.

There is one ordering risk. The Enum nested class must have its own table ready when forInt runs during this static initialization. I still need to check that. A test should assert that the three constants and `type` are non-null. It should also check that each constant's intValue equals its INT_ code, and that PAGE returned by forInt is the same instance as the public field.